After the project enters Show mode, the File menu items Open, Last, Import, Delete and Close, along with the menu's separators, stay hidden for good. Switching back to None or Open should show them again, so users can keep managing projects without restarting.

The state-update method starts by resetting IsEnabled on the menu items and then switches on the state. Only the Show case touches Visibility. It sets miOpen, miLast and the other file items to viHideState, and after the switch the File menu's Separators are hidden as well. No path ever sets Visibility back to Visible. So once Show has run, going to None or Open re-enables the items but leaves them collapsed. The existing comment on the Show case already admits this.

The fix follows the pattern the method uses for IsEnabled. Before the switch I set miOpen, miLast, miImport, miDelete and miClose to Visible, and Show then collapses them as it does now. That is simpler than restoring visibility inside every other case. The separators are handled outside the switch, so they need a matching else branch that makes them Visible when the state is not Show. I also update the comment. A test should pin down that Show, then None, then Open leaves every item and separator visible, and that Show still hides them all.